The spinner code is hard to read and review. The steal-target shield-found state is checked with a bare number in several places, so a reader has to already know which bit means what. Several calls that queue a flag update store their result in a local that is never used, which suggests the value matters when it does not. A couple of locals have vague names. The code should say what it means, and gameplay must stay exactly the same: shield sectors, the one-time BoxingGlove tutorial and the saved flags behave as they do now.

Today Spinner tests the steal-target shield-found bit with the literal 128L in three places. OnEnable records it in m_boxingGloveWasAvailable. The sector-replacement method returns early, keeping the shield sectors, while shields are below GameData.Config.MaxShields and that bit is set. RewardingFinished starts the BoxingGlove tutorial the first time the bit turns on. The comments call it "flag 128" or "the flag-128 glove state", which names the number and not the meaning. StealPopup reads the same bit in Start to set m_allowBoxingGloveSkipping, so the meaning is spread across files with nothing tying it together.

I'll use the named constant PlayerFlags.StealTargetShieldFound at all three Spinner sites and in StealPopup, and reword the comments to say "shield-found flag". The one thing that must hold is that the constant's value is exactly 128. I'll confirm that before switching any call site, because a wrong value would silently change which sectors are shown and when the tutorial fires. CheatMenu moves to the same kind of names for 4, 16 and 64, so this fits the direction the rest of the code is taking.

I'll leave the other literals in Spinner (1024L, 512L, 32L) alone for now. I'm not sure every one of them has a settled name. Changing them in the same pass would widen the review without making the shield logic any clearer. CheatMenu still passes 32L as a literal too, so those can be done together later.

The second issue is the `long ready = Economy.Engine.AddOperation(...)` pattern. It appears in the 1024L and 512L branches and twice around the 32L notification question, once inline and once inside the answer callback. Nothing reads `ready`, so it only looks like a handle someone forgot to wait on, and it probably draws unused-variable warnings. I'll keep the AddOperation calls with the same operation type, attribute and flag value and just drop the assignment. That means the SetFlag call and the queued operation still happen in the same order.

The rest is small. The local `seconds` in the remaining-time helper exists only to be returned, so I'll return the cast expression directly. The result is the same, including going negative once the interval has passed. In the sector setup method, `obj` becomes `rewardHandler`, since it is the instantiated prefab handed to SetRewardHandler and then parented under the spoke. The steps and their order are unchanged, including the null-reference throw when FindConfig finds no matching Spokes entry.

There is almost nothing new to test, because behaviour should not move at all. The useful check is that the named constant equals 128L, so a player with only that bit set is seen the same way before and after. Beyond that I'd cover three cases. With shields under the maximum and the flag set, shield sectors are kept. With the flag clear or shields at the maximum, they become customer rewards. And the BoxingGlove tutorial starts exactly once when the flag first appears between OnEnable and RewardingFinished, and not when it was already set on enable. It would also be worth confirming that each former `ready` site still queues exactly one SetAttribute operation with the right flag.